The test suite for the MT8852B plug-in covers the instrument's basic configuration and script results. It does not cover the EUT-control and Bluetooth side. Nothing checks that the registered-EUT dialog adds a package to the store. Nothing checks that Bluetooth, script and calibration nodes validate against that registration, or that a manual address prompt reaches the instrument. Nothing covers inquiry-based EUT discovery, script config writes, CSV export, vendor-specific calibration through the EUT package, or the /OPTIMIZE_CMD_SEQ command-line switch. These paths can break without anyone noticing. The suite should exercise them end to end, through the same dialogs and runs a user goes through.

The existing tests drive dialogs with Ui.Drive, run plans through Host.Run with a data file that scripts instrument replies, and check the commands sent. Many of the new scenarios need a registered EUT package, which takes three steps: create the controller, add its data to the SettingsStore, and give the package its own settings file. I want that in one helper in the shared host class, RegisterEut. It builds the Calibration.DUTController on Host.EutPackage, adds the entry to the store and saves it. It then points DLL_Info.SPath at a fresh copy of the package's .txt under Temp, so each test reads its own ".results" file. Every test that touches the store runs inside Host.KeepingEutSettings, so the user's real settings file is restored afterwards.

Many tests run a plan and need the sent commands, the ran flag, the log and the runner. A small RunSending wrapper combines Host.Sent, Host.WithEnv with Host.DataVariable and Host.Run. A Configure wrapper opens a node's config dialog, lets a callback edit it, and asserts SetConfig succeeds. These keep each test focused on what it checks.

For the registration dialog I click the entry's first context-menu item. Then I press "Add...", fill the file dialog's editable combo boxes with the package path, press "Open" and then "Close". I start from a store holding only the default entry. Afterwards I reload the store and check three things: exactly one valid entry exists, its path matches, and it advertises both Cal_Vendor_Specific and Val_Eut_Control. SearchForDUTControlDLL should also find it, at 1. For validation, the Bluetooth node, script 3 and the Vendor Specific calibration node should pass while the package is registered. After resaving a bare store they should fail, with a message containing "not registered". The calibration group itself should fail until a package is registered.

Run-level checks go through command order with Host.InOrder. With inquiry, the sequence is INQUIRY, INQRSP?, SYSCFG EUTADDR, RUN, and the log names the found device. With a manual address I answer the prompt's single text box. The address should then be sent, stored back in the config, and the package's results file should record the bluetooth task starting and finishing. Script start should emit SCRIPTMODE, the test-group and test toggles, OPCFG, SCPTSEL, then RUN. Unticking Enhanced Data Rate should keep EDPCFG off the wire while OPCFG 3 still goes out. Disabling the script node should disable the script. Vendor calibration should switch OPMD to CWMEAS, read power and frequency offset, and switch back. The package should record the expected channel results, and the report should mention the vendor calibration.

The optimize switch is the hard case. The plug-in reads it from its own command line, so I can't set it in-process. I run example.exe under mono in its own working folder, with XDG_DATA_HOME pointed there. The switch goes last, after plan-relative arguments. I save a plan with a manual address. The first run should connect to the inquired address 001122334455, not the manual one, which shows the Bluetooth config was skipped. It should also store serial 000001 in the .cps file. I then backdate the file's write time and run again. The second run should pass and leave the year at 2000, showing an unchanged serial is not rewritten.

One risk is that the file-dialog automation depends on the dialog's control layout. Setting every DropDown combo box is probably the most robust option, but it still needs a look on the target runtime.